Saving an SPR2 sprite resource misbehaves in two ways. First, if raw bytes were just assigned to the resource, saving re-encodes from stale decoded state and overwrites them. Second, the saved event fires before the data is actually written. Also, the header's frame count can disagree with the real number of frames, producing inconsistent files.

All three Save overloads (filename, byte array, stream) currently call Encode unconditionally, then raise OnSaved, and only afterwards set suppressSaveEvent and call the base Save. So listeners hear "saved" before anything is written. suppressSaveEvent is also never cleared, so it probably stays stuck on after the first save. In addition, when newRawData is set, meaning fresh raw bytes were loaded, Encode rebuilds the raw data from the old decoded fields and discards the new bytes. I'll skip Encode when newRawData is true, clear suppressSaveEvent right after the base Save returns, and raise OnSaved at the very end. For the byte-array overload that means holding the result in a local before returning it. I still need to check what resets newRawData.

Inside the encoder, the header is written from m_spr2Header, whose FrameCount may be stale after frames are added or removed. I'll set FrameCount from m_spr2Frames.Count just before the header is saved. Tests should pin down four things: raw bytes survive a save, OnSaved fires after the data is written, a second save still raises the event, and the written frame count matches the frame list.